Building a connection result that only reports an error takes too much ceremony today. Every caller has to spell out the PTZ support flag, the PTZ continuous-move data and the error's extra info, even when they are meaningless. I want error-only results to be writable with just the error code.

Right now OnvifErrorInfo needs both the error code and myOnvifErrorExtraInfo on every construction. ConnectionInfo likewise demands errorInfo, isSupportPTZ and ptzContinuouseMoveData together. For the common failure path, callers probably just pass null and false by hand. I'd rather make the trailing parameters optional with those same neutral values than add extra constructor overloads, for two reasons. Existing calls that pass every argument keep compiling unchanged. And one constructor per type keeps the field assignments in one place. The defaults also match what an error-only result implies: no extra info, no PTZ support, no move data.

Optional parameters are baked in at the call site, so any other assembly calling these constructors does not have to be rebuilt. I'm also adding a using for IniFileNameSpace, which other code in this file will probably need once I update the call sites. A test should check that building ConnectionInfo from just an OnvifErrorInfo yields IsSupportPTZ false and PtzContinuouseMoveData null, and that OnvifErrorInfo with one argument leaves MyOnvifErrorExtraInfo null while still casting the code correctly.